In the POI carousel row binding, the local variable names don't match the views they hold. The one named for the short text holds the footer, "long" holds the text field, and "footer" holds the time. There is also a leftover local that is never used. Readers misread which view gets the title. I want the names to match the views, with no change in behaviour.

Right now the row puts item.title into the view from item_betweencarou_footer and hides item_betweencarou_text and item_betweencarou_time, because those are walk fields. The variables holding them are called shortTextView, longTextView and footerTextView, in that order. So the names say one thing and the resource IDs say another. The walk adapter calls the footer view footerTextView and the time view longTextView. I'll rename here, and rename the walk adapter's time view to timeTextView, so they match: footerTextView for the footer, shortTextView for the text field, timeTextView for the time. The two adapters then read alike and each name follows its resource ID. I'm only renaming and keeping the same FindViewById calls and visibility settings. Merging the two adapters would be a bigger change than this cleanup needs.

The `int note = 0;` local before the rating block looks dead. I still need to check it isn't read further down in the rate != null branch or after it; the compiler will flag it if it is. A check should confirm that a POI row still shows its title in the footer, that the text and time fields stay Gone, and that the rating handling is unchanged.